Digital cameras are only found when they appear as USB disks with photos. A camera that connects through Windows Image Acquisition (WIA) can't be chosen for import at all. It should appear alongside the USB cameras, show its own name and manufacturer, and be clearly reported as not connected when Windows can't reach it, rather than breaking detection.

Today DigitalCamera has a constructor that always produces a USB camera and sets mKind to CameraKind.USB. There is no way to build one from a WIA device, even though the class already distinguishes kinds and the camera chooser lists each camera's Kind. I am adding a constructor that takes a WIA.DeviceInfo. It reads "Name" and "Manufacturer" from the device properties and then tries Connect(). WIA devices can be enumerated but fail to connect, for example when the camera is asleep or busy. So I catch COMException, log it through Program.LogMessage at the Base detail level, and leave mDevice null. ShowContent can then report the camera as not connected, and detection keeps going.

The using for MainForm.RegPanelContent is probably stale now, so I drop it. The detection code that enumerates WIA devices and fills the chooser still needs checking. A test should pin down that a failing Connect leaves Device null while the name stays readable.